A ring or line that lies entirely inside a rectangular envelope, without touching its edges, is not reported as intersecting it. Only shapes that cross the rectangle's boundary are found. A shape inside the rectangle should count as intersecting, so spatial queries by envelope stop missing it.

In both the ring-versus-envelope and line-versus-envelope helpers, the fallback branch calls SplitInfo.HasIntersections against the exterior ring of the envelope's polygon. That only detects edge crossings. A ring or line wholly inside the rectangle never crosses an edge, so the method returns false. The existing comments even say this. The cause is that the envelope is reduced to its boundary ring, not treated as an area.

The fix that needs the least new code is to pass the full polygon from dEnvelope.GetPolygon() to the existing IsRingIntersectingSinglePolygon and IsLineIntersectingSinglePolygon helpers. By their names they probably combine a containment test with crossing checks, but I need to confirm they include interior containment and handle degenerate polygons. I'll update both comments. Tests should cover three cases for both rings and lines:
- a shape fully inside the rectangle returns true,
- a shape crossing an edge still returns true,
- a shape fully outside still returns false.